Updates and soft-deletes of poll answer options do not reach the database correctly. The update and delete routines pass their column changes and row key to the shared helpers as tilde- and underscore-delimited tokens, aimed at an `EDB_`-prefixed object. The helpers and schema probably now expect ordinary SQL fragments against the `Tbl_Poll_Answer_Option` table. Changing a question link, answer text, audit fields or the deleted flag should update the right row in that table, and unchanged records should still be skipped, so poll administration keeps working.

Today the update routine loads the current record with GetForUpdate and compares each field against the incoming PollAnswerOption. For every field that differs, it appends a token like "_PollAnswer~value" to Params, and it appends "~EntryID" to Values. It then calls MyCode.Utils.K with "EDB_Poll_Answer_Option", Params.Substring(2) and Values.Substring(5), with '-1' replaced by NULL. The delete-style routine builds its Params the same way and calls MyCode.Utils.M with the same object name and Params.Substring(5).

The trimming offsets do not fit the tokens they trim. Substring(2) on "_PollQuestionFK~..." cuts off the first letter of the column name, and Substring(5) on a string that begins with "~" plus a value eats into real content. The helpers probably build their statements from SQL-shaped fragments: a SET list and a WHERE clause for a table. The old token format and the `EDB_` name no longer match that, so the generated statement is wrong. I still need to check K and M to confirm what shape they take.

My plan is to keep the existing comparison logic and change only the fragment format. Each changed column becomes ", Column = value", so Substring(2) strips exactly the leading ", " and leaves a clean SET list. The key becomes " AND EntryID = value", so Substring(5) strips exactly " AND " and leaves "EntryID = value". The delete routine gets the same " AND EntryID = " form for its trailing segment, and both calls target "Tbl_Poll_Answer_Option". I considered rewriting the helpers to parse the old tokens, but they are shared. Matching what they already trim, inside this one model, is the smaller and more contained change. Changing the offsets instead would still leave the tokens in a form the helpers probably do not read.

Some edge cases carry over unchanged. If no field differs, Params stays empty and the method returns null before any database call. Values go through MyCode.Utils.valNull, with the quoting flag on most fields and without it on UpdatedOn, so quoting behaviour does not change. The '-1' to NULL replacement still runs on the assembled string, so it must still match the quoted sentinel inside "= '-1'", and it does. In the delete routine, the value appended after " AND EntryID = " comes from UpdatedBy_s, which falls back to "null". I need to check that the value placed there is really the one the key condition needs.

Other EDB_ model services probably use the same token format and may need the same conversion. I should search for them. A test should capture the string passed to K for a single changed field, for several changed fields, and for the unchanged case that returns null. It should show a clean "Col = val, Col2 = val2" SET list, an "EntryID = n" condition, NULL where '-1' was supplied, and the Tbl_Poll_Answer_Option table name. The M call needs an equivalent check.